When the store opens, the energy recharge list shows immediately, though it should stay hidden until the player asks for it. The free-get button on recharge items also lacks its press-limiting behaviour. Both are needed so the store looks and acts correctly from the start.

The Prefabs class keeps a table of per-prefab setup callbacks keyed by resource path, such as the shipment camera positioning and the map icon setup for the collect props. RechargeWindowPanel and RechargeItem have no entries yet. So when the store window is instantiated, RechargeEnergyList under Window/RechargeScrollRect/Viewport comes up active. And BtnFreeGet under Free on each RechargeItem gets no LimitButton. Adding entries to this table fits the existing pattern better than patching the store UI script after it opens. The list is hidden before anything renders, and the LimitButton is attached at instantiation so it is awake from the start rather than added later.

The Find paths have to match the prefab hierarchy exactly, or Find returns null and the callback throws. Both paths need a check against the prefabs. The store menu test should assert that RechargeEnergyList does not appear on screen after tapping BtnStore, and that the money-list purchase flow still behaves as before.